The check that the main screen has appeared exists in two places: as a private helper in this test class and as an inline assert inside the shared game helper's guest-login routine. The two copies can drift apart. Tests should rely on a single shared "main screen is up" check so every login path waits on the same condition.

Right now this test class has a private static AssertMainScreen. It waits with Game.WaitUntil until Game.Form<MainUI>() is non-null and Game.Find("StartUI(Clone)") is null, and fails with the message "main screen". The guest-login flow, the phone-bind flow and the per-button login loop all call it. The shared Game helper has the same assert written inline in its guest-login method, which then returns Form<MainUI>(). So two copies of the condition exist, and a later change to one, such as a new overlay or a different start screen name, could miss the other.

I'll move the check into the Game helper as a public static AssertMainScreen with a short doc comment. The helper's own login method will call it, and this class will drop its private copy and call Game.AssertMainScreen at all three sites. I'm keeping it an assert rather than a bool-returning wait so that failures keep the same "main screen" message. The default WaitUntil timeout doesn't change. Behaviour should be identical, so the existing tests are the check. Other test files may have their own copies of this condition and still need a look.